Switching user from the Outlook ribbon should work like the main window's own Switch user button, replacing the window with a fresh one. Right now the old tray icon stays behind. The main window also never loads the user's profile picture, so that spot stays empty.

The `Loaded` handler on the main window, `LoadedAsync`, has an empty body despite its name, so `UserProfileImage` is never filled. I'll make it `async void`, which is acceptable for an event handler, and await `WebRequestClient.GetUserImageAsync(100)`. Any exception thrown inside an `async void` handler would take the process down, so I'll wrap the call in try/catch and log through `WebExceptionHandel.AddToLogFile`, the same way the rest of the add-in does. A failed download then just leaves the picture blank.

The ribbon's `SwitchUser` will now close the current window and create a new `MainWindow`. The old window's `notify` icon is never disposed, so a second tray icon probably lingers. The fix is to dispose the previous instance's icon at the start of the constructor, using `SingleInstance_?.` so the first launch is a no-op. This only works if `SingleInstance_` still points at the old window at that moment. I need to confirm when it gets reassigned, and whether disposing an already disposed icon is harmless. A test should check that exactly one tray icon remains after a switch.